The Harmony patch class is hard to read. It spells out namespaces in full all over the place, for example System.Reflection.FieldInfo, Photon.Pun.PhotonNetwork, System.StringComparison and ChaosCarnival.Features.Curses, even though most of those namespaces are already imported. It also keeps throwaway temporaries and writes a boolean check as "== false". The comment on the loot-budget prefix names the toggle "UncapLoot", which does not match the name of the setting it describes. I want the file tidied so it reads consistently with the rest of the mod. No patch may change what it does in game.

The patches work, but the file is noisy. The four cached reflection handles at the top (NameplateText, NameplateAvatar, LastPlayerGrabbing, TotalMaxValueField) are declared with fully qualified System.Reflection.FieldInfo and HarmonyLib.AccessTools. This happens even though HarmonyLib is already imported. The dollar-haul lookups spell out System.Collections.Generic.List<UnityEngine.GameObject>. The consumable prefix calls Features.JumperCables, Features.PowerUp and Features.WeenieBox. The gnome hook uses ChaosCarnival.Features.Curses, while other places in the same file already call Curses.RestorePossession unqualified. So the Features namespace is probably already in scope, and I'll confirm that in the import block. EnsureClient2UserId is the worst case, with Photon.Pun.PhotonNetwork, Photon.Realtime.AuthenticationValues, System.Guid, System.Environment and System.StringComparison, even though System, Photon.Pun and Photon.Realtime are all imported.

I'll add using directives for System.Collections.Generic and System.Reflection and drop the qualifiers everywhere they are redundant. I'll leave TMPro.TextMeshProUGUI qualified, because I don't want to introduce a new import for a single use. Before I shorten any name, I'll check it against the imported namespaces for ambiguity. Environment, Guid, List, FieldInfo, PhotonNetwork and AuthenticationValues should each resolve to exactly one type. UnityEngine is the usual source of clashes with Object and Random, and neither of those is touched here. I still need to confirm that UnityEngine is imported, so that GameObject resolves.

Next, the small simplifications. In the held-item path and the nameplate postfix, the code stores GetValue into an object local and then casts it with "as" on the next line. Folding these into one expression is equivalent. "as" binds looser than the member access, and for the nameplate fields a null from the null-conditional still flows through "as" to null. DecorateNameplate therefore keeps receiving null when a field is missing or has the wrong type, as the existing comment promises. In the uncap prefix, "CfgUncapLoot.Value == false" becomes "!CfgUncapLoot.Value", which is identical for a plain bool. I'll also correct the trailing comment so it calls this the "RemoveValueCap" setting. That is a comment-only fix.

I'm choosing this over broader restructuring because the only thing wanted is readability. Moving the reflection handles into a helper, or merging the two identical dollarHaulList lookups, would be tempting. But it would touch patch timing and prefix return values, and it would risk a behavioural difference in code that only runs inside a live lobby. The three HandleUse calls stay in their current order, and a true result still returns false to skip vanilla Update.

The same tidy-up applies elsewhere in the mod, in the curse handling, the Klutz code, the audio loader and the asset-path resolution. This file should match them, so the style stays consistent across the project. Nothing outside this file needs to change for this file to compile, assuming the imports check out.

Since behaviour must not move, the main check is that the project still builds cleanly with no ambiguous-reference errors. Beyond that, a test should pin down a few things. The valuable-spawn prefix writes 9999999f to totalMaxValue only when the plugin is enabled and the uncap toggle is on. The nameplate postfix passes null rather than throwing when the reflected fields are absent. EnsureClient2UserId appends "_2" exactly once across repeated calls, and when no id exists it generates a "Client2_" id first. Finally, the dollar-haul prefix still reads index 0 of the list before the item is destroyed.